The ribbon item classes call their shared image, arrow and shortcut helpers through a class named JNSDJ. The name says nothing about what the class does, so the drawing and measuring code is hard to read and search. Please give the class a clear, descriptive name that matches the ribbon code, and update every caller. Ribbon layout and rendering must look and behave exactly as before.

In this item, CalculateFullItemWidth sets mv through JNSDJ.ButtonCommandImageAvailable. It passes the ribbon's ImageList and LargeImageList, or null for both when the visual style is Office2010 or Owner.Ribbon is null. The draw path calls JNSDJ.CommandButtonDrawImage with CommandSizeStyle.Small when mv is true. Other ribbon items use the same class for ShortcutToText, DrawHorzArrow, ObtainBitmap, DrawInternalImage and countChars. The problem is only the name, and JNSDJ is unclear to anyone reading these calls. I'll rename the class to RibbonUtilities and point every call at it.

I could add a using alias or keep JNSDJ as a thin wrapper that forwards to the new class. Either way leaves two names for one thing, so a full rename is cleaner. The arguments, including the Office2010/null conditions, stay exactly as they are, so behaviour should not change. Every caller in the project has to move in the same step or the build breaks. Files I haven't touched still need a search for leftover JNSDJ references. The JNSBM.a() calls are a separate unclear name that this work does not touch. The main check is a clean build. A rendering check should confirm that images, check marks, arrows and shortcut text still size and draw as before.